Display fields that are only read when a record is loaded (order numbers, customer, supplier and shipping names) carry load-only mapping directions under several different names across the object classes. The mapper should have one consistent "fill on load, never save" direction, so every class behaves the same and the intent is obvious to readers.

Here AngebotAuftragNummer, KundeName and VersandartBezeichnung are marked MapDirection.FromDatabase. Their doc comments say they are filled when the note loads and never written back. Sibling classes express the same intent as FromDbOnly, FromColumn or even ObjectToColumn, and that last one reads as the opposite direction. Intent and name disagree, so a reader can't tell which fields get saved. I'm settling on ToObject, which names the target of the mapping, and using it everywhere in place of the scattered aliases. Any enum value that keeps a different meaning would be worse.

In this file I switch all three attributes to ToObject and update the summary that starts with "FromDatabase only" so it reads "ToObject only". Whether the old enum members still exist or need removing still needs a look. The other object classes get the same treatment. A test should insert each record kind through its insert builder, reload it by key from the view, and check that the load-only columns are filled yet left out of the saved values.